The `errorWithPopup` flag on `Executor.Execute` does nothing today. Callers that pass `true` expect a failed meta-server request to put an error popup in front of the player in the current scene. What actually happens is that the error only reaches their own subscriber. Anyone relying on the flag gets a silent failure unless they wire up a popup themselves. When the flag is set, a failing request should show an error popup with a readable title and body in the active scene, and it should still pass the error on to the subscriber as before.

Right now `Execute` builds an `Observable.Create` that runs `SendAsync` on a cancellation token, hands the answer or an `HttpException` to the observer, and moves delivery onto the main thread with `ObserveOnMainThread`. The `errorWithPopup` parameter is accepted but never read, so nothing in the pipeline ever shows the user anything on failure.

I'll keep the observable as it is and, when the flag is set, attach `DoOnError` after `ObserveOnMainThread`. That way the popup code runs on the main thread, which Unity's scene and UI calls need, and the error still travels downstream unchanged. I'm choosing a side effect rather than catching and swallowing the error because callers, including the version check in `RootBehaviour`, still need to see the exception itself. A helper turns the exception into a title and body via `GetTextForPopup`, finds the navigation scene from `SceneManager.GetActiveScene().name` through `NavigationSceneExtentions.GetNavigationScene`, and subscribes to `RxSharedUIPresenter.PopupObservable.ShowError`. I subscribe with no handlers, so the popup is fire-and-forget. If the active scene name doesn't map to a navigation scene, the behaviour depends on `GetNavigationScene` and still needs a look.

The tests move with this. The old version-check test read raw "true"/"false" bytes. It now drives `RootBehaviour.CanWorkWithVersion` through reflection with `APP_VERSION` set. It should pin down that a supported version yields `true` and an older one ends in `InvalidVersionException`. The HTTP error test should assert that a 503 failure renders as the popup title "Error (503)" through `GetTextForPopup`, so the text the popup shows is fixed.